The Extract action fails on compressed tarballs such as .tar.gz, .tgz, .tar.bz2 and .tar.xz, even though users drop these into watched folders often. Such files should unpack into the target folder the same way plain .zip and .tar archives already do.

Today, in its else branch, the Extract action creates the target folder and calls ArchiveFactory.Open on the file, then WriteToDirectory with ExtractFullPath and Overwrite set. ArchiveFactory handles zip and plain tar, but it cannot see through a compression layer on a tar file. A .tar.gz is probably detected as a GZip archive holding one entry, and bz2 or xz tars are probably not recognised at all. SharpCompress's forward-only reader does detect a tar inside a compression stream. So I first ask ArchiveFactory.IsArchive for the type. If it recognises the file and the type is not GZip, I keep the current archive path. Otherwise I fall back to ReaderFactory.Open and WriteAllToDirectory with the same options. That needs a using for SharpCompress.Readers.

I could use the reader for everything. But random-access archive handling is what zip already relies on, so I would rather not change behaviour for formats that work. A bare .gz that is not a tar now goes through the reader too. That probably still extracts its single file, but it needs a check. The target folder is still named from the file name minus one extension, so other.tar.gz extracts into "other.tar". The test should build a gzip tar with SharpCompress's writer, run Extract on it, and assert that the entry's content lands under that folder.